The text dump of the running scene does not include floating 3D world text, such as the damage numbers shown over a monster when it is hit. Combat tests need to check what the player sees. So the dump should list any visible, non-empty world text with its object name.

In the loop over scene objects, the dump currently prints each object's state from Ez, but only when the state is non-null and the object's x position is above -600. After that it reports clickable colliders through the main camera. A TextMesh, like the hit text that shows "-N" over a struck rat, never gets reported. A test therefore cannot tell whether the damage really appeared on screen. The new combat test expects a line of the form "hittext: 3d text \"-N\"".

I want to report a TextMesh only when its text is non-empty and it is actually visible. If there is no Renderer, I treat it as visible. If there is one, it must be enabled and its material colour must have alpha above zero. The alpha check matters because faded hit text probably keeps its old string. The new check has to run before the early `continue` for objects without a Collider, because hit text probably has no collider. I also leave out the -600 offscreen filter here, since that filter applies only to the Ez state line. The test should pin down that after a landed hit, the dump contains the exact hit text shown.